The game-request cache code reads the server's reply messages through member and type names such as identifier495, identifier496 and identifier499. These names say nothing about what the fields hold, so a reader has to guess from usage that one field is the list of requests, another is the more-waiting flag, and another is the new play codes. I want the refresh and delete reply types and their fields to carry descriptive names. Behaviour must stay exactly the same. The point is to make this code, and the other code that reads the same messages, easier to follow and maintain.

Right now the synchronous Refresh calls Channel.GameRequestsRefresh with the stored play codes, passes output.identifier498 to PlayCodeStore.SetPlayCodes, and then calls read with output.identifier496 and output.identifier497. The async Refresh does the same in the opposite order. Delete passes identifier509 and identifier510 from an identifier508 reply into read. Inside read, each identifier142.identifier499 item becomes a GameRequestEntry. A request counts as new when no cached entry's Id equals item.identifier500. None of these names is readable. The only way to learn the meaning of a field is to trace where it ends up, for example identifier500 becoming GameRequestEntry.Id.

The cause is only the naming of the message types. I'll rename them where they are declared under identifier142: WaitingRequests with Requests, MoreRequestsWaiting and NewPlayCodes; InboxResponse with Requests and MoreRequestsWaiting; and Request with Id, Type, SenderUserId, Created and Data. Every consumer then follows those names. I could add local comments or a thin wrapper around the opaque fields instead. That would leave two vocabularies, and the same message types are shared with GameRequestEntry, so a rename at the declaration is cleaner. I'm leaving the identifier142 and identifier104 names alone for now. Their meaning is still unclear and they are outside this task.

Behaviour must not move. The sync and async paths keep their differing SetPlayCodes/read order; the existing comment notes this is harmless while SetPlayCodes stores nothing. read still treats a null list as an empty array, still returns false on the first load, and still does not look at moreWaiting. I won't touch those details in a naming pass.

The rename doesn't stop at this file. The GameRequestEntry constructor has to read request.Id, Type, SenderUserId, Created and Data, and its Created value still goes through fromMilliUnixTime. The same sweep probably reaches the other consumers of identifier142 types too, and the RealtimeChannel segment type: achievements, one-score and the realtime segment lookup should each be checked so the build compiles cleanly. A test should pin down that Refresh fills the cache from the reply's requests. Delete should replace the cache with the remaining requests. read should report a new request only when its Id is missing from the previous cache. A created value of 1500 should still give 00:00:01.5 UTC on 1 January 1970.